When the Qlik Sense repository service is down but the proxy still answers, listing apps in certificate mode crashes with a null reference instead of reporting the connection failure. Users get a confusing error that hides the real cause. The actual request failure should be reported, as it is for other request errors.

When a WebException has no HTTP response, which is what happens when nothing listens on the repository port, ex.Response is null. The request helper in one file builds a StreamReader from e.Response.GetResponseStream(). The handlers in another file cast ex.Response to HttpWebResponse and read StatusCode to look for 403. Both of these dereference null, so the user sees a NullReferenceException and never sees the intended "Status: ..." message. I will make both spots tolerate a missing response. The reader falls back to Stream.Null, so the thrown message keeps the WebException status and just has an empty response body. The 403 checks use a nullable int comparison, which is false when there is no response. I'm choosing this over restructuring the error handling because it keeps the existing messages and logging untouched.

For the test, I'll start a server host whose repository port is a free, unused one while the proxy still listens. Then I'll configure certificate auth and run ShowApps through Invoke-SenseJob. The test should assert that the output contains "Error happened: \nStatus: ". That proves the request's own failure comes through rather than a null reference raised while handling it.